The stand-up helper pushes the hip rigidbody upward with a constant force on every physics step, whether the hip is falling, resting or already rising. The character bobs and can be launched upward. The push should only catch a falling hip, without adding upward speed, and should still be weakened after jumps and crouches as it is now.

Right now the physics update in StayStanding_4v4 recovers the timers and then, as long as m_hip exists, adds a force of m_StandUpForce * m_StandUpMultiForce * m_gravityFactor in ForceMode.Force. Nothing in that force looks at the hip's state, so any surplus over gravity becomes upward acceleration. That produces overshoot and bouncing. Retuning m_StandUpForce would only shift the balance point, because a constant push can't tell falling from rising.

Instead I'll skip the push whenever m_hip.velocity.y is zero or positive. When the hip is falling, I'll cancel its downward speed as a ForceMode.VelocityChange. The amount is capped at the old force times dt divided by m_hip.mass, which is the velocity change the old force would have given in one step. The existing product stays the ceiling, and the multiplier and gravity-factor recovery keep working unchanged. The mass division assumes a nonzero mass, which Unity requires anyway. A test should check three things: a rising or still hip gets no push, a slow fall is stopped exactly without going upward, and a fast fall is slowed by no more than the cap. The class summary needs to describe this as an upper bound.